A table order never reaches the kitchen. On a table's product list, the picked product, its options and the cart live in the table page's own row shape, apart from the shop's products, options and cart. So Done, Checkout and Pay do not carry a table order through to the branch's kitchen board. A customer who orders Nasi lemak with the egg boiled at the take-away counter and pays cash on delivery should see the order land on that branch's board. The board should show the table name, quantity 1 and the option as "Egg:Boiled". Kitchen boards open at the same time must also keep polling independently.

Today the table's product page has its own view model. It keeps its own navigation, module id and an untyped `CartList`. Its rows are `ShoppingCartItem`s that carry flat fields: `ProdNm`, `Price`, a list of option rows, and `Values` and `Value` for the option choices. The shop flow already describes a product through `ProdInfo` and an option through `ProdOption`. So the table page speaks a second dialect that checkout and payment do not understand. Done adds to a cart nobody else reads, and nothing ends up on the kitchen board as a proper order line.

I want one model. `ProdListingPageViewModel` should derive from the shop's shared view model, so it inherits navigation, the module id and the cart that Done fills and Checkout reads. `ShoppingCartItem` should drop its flat product and option fields and keep only `ItemType`, `ProdInfo`, `Option` and `Img`. Opening the option panel then sets each `ProdOption.Selected` to its first entry in `Choices`, instead of juggling strings. I could teach checkout to read the old flat rows as well. That would keep two representations alive and make every later change happen twice, so I am unifying them instead. The order line's options then come from the selected choices in a "Name:Choice" form such as "Egg:Boiled". The old " + Fried" style assertion no longer applies. How the shared view model and the checkout write options still needs a careful look.

The kitchen board polls every 10 seconds, and `SupplierPage` holds its `CancellationTokenSource` as a static. The comment on it says every call to `Timersss` replaces the one shared source. A second board therefore swaps the token out from under the first board's loop. Once a test opens one board and later another, or a user opens two departments, the boards interfere with each other. I am making the source an instance field so each page owns its polling.

Existing tests need updating. The product list assertion reads names through `ProdInfo.ProdNm`. The board test expects orders 1 and 4 for its branch and department, probably because the fixture orders are reshaped alongside this work. After order 9 is added, the loop waits for three orders and `pendingCount` becomes 3. The sound counts stay as they are: two plays, and no new play when a poll finds the same newest order. The `Board` helper probably needs an optional argument so a test can open the board a given login sees, here through `AppMemory.Current.GUIDMMSS`.

The new end-to-end test should walk the real flow. It logs in, picks the Bangsar branch and taps Nasi lemak. It waits for the option panel to show a single option and sets it to Boiled. Then it taps Done and waits for one cart item, taps Checkout and gives the cart and payment info a moment to load. It taps Proceed to Pay, picks the cash-on-delivery method, and expects to be returned to the branch listing. It then opens the board and waits for three orders. The last line should read Nasi lemak at the Take-away counter, with options "Egg:Boiled" and quantity 1.

Edge cases to watch: a product with no options must still open an empty panel without throwing, now that `Options` is read from `ProdInfo`. `Choices.FirstOrDefault()` leaves `Selected` null when an option has no choices. The cache key and the product list endpoint must keep using the module and branch ids unchanged.